The invoice screens and the model classes they use have naming that breaks normal C# style. Types carry an all-caps "CLS" prefix, and members use shouted acronyms such as ID, ISTemp, HID, VID and FromXML/ToXML. This makes the code hard to read, produces a steady stream of style warnings, and keeps new code inconsistent with old code. The model names should follow standard PascalCase, and every screen should keep working unchanged afterwards. Invoice loading, line editing, auto-save of drafts and passing the invoice between tabs must all behave exactly as before.

This activity keeps the pish-factor (the invoice) as XML in the parent tab host's intent, under the "PishFactorCLS" extra. The Factor property reads it by parsing that string into a fresh object. It writes it back by serializing whatever is assigned. On start, the activity compares the stored invoice's id with the "PishFactor_ID" extra and builds a new invoice if they differ. The add button is shown only for a draft. OnActivityResult builds a details object from the editor's string extras and either appends it (request code 2) or replaces the line at _Index. It auto-saves when the invoice is a draft, then assigns the copy back.

The need is a naming cleanup in the model layer. CLSPishFactor, CLSPishfactorDetails, CLSReception, CLSPrdGroup, CLSProducts and CLSSetting become Cls-prefixed. Members move to PascalCase: ID to Id, ISTemp to IsTemp, HID to HId, ID2 to Id2, ReceptionID to ReceptionId, DepotID to DepotId, ProductID to ProductId, VID to Vid, V2QT to V2Qt, and FromXML/ToXML to FromXml/ToXml. Once the model classes change, every call site has to follow, or the project does not compile. That is why this activity, the invoice header activity, the product picker and the product grid adapter all move together.

I could keep the old names alive as obsolete aliases and migrate callers over time. In C# that means duplicate properties or wrapper types. On a serialized model, duplicate properties risk being written twice into the XML. A straight rename is simpler. The compiler finds every stale reference, so nothing half-renamed slips through.

The part I must not touch is the string keys. "PishFactorCLS", "PishFactor_ID", "PishFactorDets_DPTID", "PishFactorDets_PRDID", "PishFactor_VID", "PishFactor_QT2" and the rest form the contract between activities. Both sides read and write them by literal name. They stay exactly as they are, even where they still spell the old acronyms. The logic also stays the same: the IsTemp == true checks, the id comparison that reloads the invoice, and the write-back through the setter after editing a copy. The getter hands out a fresh object each time, so forgetting the write-back would silently lose edits. A rename must not disturb those assignments.

The risk I still need to check is serialization. If ToXml derives element or attribute names from property names, renaming Id or IsTemp changes the XML shape. Within one session both ends run the same code, so the intent round-trip is fine. Any XML persisted earlier, for example a draft saved by AutoSaveOnThread, could stop parsing or lose fields. I need to look at how FromXml maps fields, and at whether anything already stored depends on the old names. The cache rename from Product_Groups to ProductGroups likewise needs every reader updated. The grid adapter also changes how it gets the multi-unit record, now building it from the product id rather than filtering the cache. I should confirm that this returns the same data.

A test should pin down an XML round-trip of an invoice. It should keep Id, IsTemp, HId, ReceptionId and the items, with each line's ProductId, DepotId, Vid and V2Qt. It should also check that XML produced before the rename still loads, if any exists. At the activity level, adding and editing a line on a draft should auto-save and update the shared copy. A final invoice should still hide the add button, and the editor's extras should arrive under the unchanged keys.